Sweep compensation is being decided by the wrong setting. Today it switches on when the RBW is auto-coupled, but the field it tests holds the RBW filter shape. The compensation is meant for the Gaussian RBW filter only, so flattop or custom filters can be wrongly compensated. Compensation should follow the filter shape, consistently in both the configure and preview paths.

Both the configure path (the block that zeroes m_AmpErrorsOverSweepComp and m_YTFMinStepSize and then decides) and the preview path compare m_Config.IfBwType against IFbwCOUPLEtype.IFbwAUTOtype. That value belongs to the auto/manual coupling choice, not to the filter shape that IfBwType describes. The comment repeats the same mistake by saying "auto-coupled RBW". The intent is to compensate sweeping-induced amplitude error for the Gaussian RBW. The flattop shape settles differently, and the digital IF already folds that into PreviewSweepCompFactor, which takes IfBwType. So the gate should test IfBwTypeSELECT.ifbwGAUSSIAN. Whether the filter was auto-coupled is irrelevant here.

I'm changing only the shape test in both places, and its comment in LateConfigure. The preview block is documented as the same compensation as LateConfigure, and the two must not drift apart. The other conditions stay as they are: SweepRate > 0.0, detection mode Normal/Sample/Peak, and, in LateConfigure only, the gating and RF preselector step exclusions. Other callers that set IfBwType probably need a look to confirm they pass the shape enum. A test should pin down three things: a Gaussian RBW with a positive sweep rate and Normal detection gets compensation; the same setup with a flattop or custom shape leaves it at zero; and the preview and configure paths agree, apart from the gating exclusions.